The camp reward window draws each economic reward's icon from an icon table that is being retired. The other reward and payment windows are moving to the shared texture holder. This window should do the same, so the reward icons keep showing once the old table is gone.

In CampRewardTwoGUI, each jiangli_shuzhi entry is drawn as a square: the PropsBGSquare background, then the icon looked up by the reward's id in CommonIcon.EconomicIcon, then the count label in the lower right. The same lookup is being changed to CommonTexture2.EconomicIcon in CampRewardOneGUI, BusinessRewardGUI, ReliveGUI and FirstChargeGUI. If this window still points at CommonIcon, it either breaks the build or shows a different icon set from its sibling windows.

The fix is only the source of the texture. The index stays the reward id, and the rect, column stepping, background and label all stay as they are. I am not adding a fallback to the old table, because the point is a single source. One thing to confirm is that CommonTexture2.EconomicIcon is loaded before this window draws and covers the same ids. A check should open the camp reward window with economic rewards and see the same icons and counts as before.